In the right-drag movement code of SMapCharactorController, the local holding the converted 3D drag direction is called `go`. That name reads like a GameObject and hides what the value is. It should be renamed to say it is the drag direction on the 3D ground plane, so the movement logic is easier to follow, with behaviour left exactly as it is.

Right now the screen drag delta `dir` is built from `Input.mousePosition - lastp.Value`. Then both `(dir.x, dir.y, 0)` and `Vector3.zero` go through `SMapTransformUtil.ConvertWorld2DPointTo3D`, and the second result is subtracted from the first. That gives a direction vector on the ground plane, and its x and z feed `agent.DirMove`. The trouble is that this vector sits in a local named `go`. In Unity code that name almost always means a GameObject, and it sits right next to the 2D `dir`, so a reader can easily misread what is passed to the agent.

I'm renaming it to `dir3D`. That pairs it clearly with the 2D `dir` and says it is a direction, not a position. I thought about reusing `dir`, but it is still needed afterwards for the facing angle. The local is used only in the `DirMove` call, so nothing else in the method needs to change, and the behaviour stays the same.